When the spawner creates an object that has a NavMeshAgent, that agent is not reset after spawning. Only the spawner's own agent, if there is one, gets toggled. Spawned navigating objects should have their agent re-placed at the spawn position so they sit correctly on the navmesh and move properly.

Right now the spawner instantiates m_Object at its own position, optionally with a random rotation on each axis, and then sets obj.transform.position again. After that it looks up a NavMeshAgent with GetComponent on the spawner itself and, if it finds one, sets enabled to false and then back on. The intent is clearly to make an agent snap onto the navmesh at the new position. The lookup targets the wrong object, though, so the spawned object's agent is never touched. A spawner normally has no agent, so the toggle does nothing in practice.

The fix is to call GetComponent on obj instead. I'm keeping the disable/enable toggle rather than switching to Warp, because it's the existing approach and it re-places the agent. The null check still covers prefabs that have no agent. An agent on a child object would not be found by this lookup; that's probably acceptable, but it's worth checking the prefabs. A test should spawn a prefab that has an agent and confirm the agent ends up on the navmesh at the spawner's position, and also confirm that spawning a prefab without an agent still works.